In the create-order view (viewCreaOrdine), many controls do nothing when the user interacts with them. The export and import buttons don't create the order. The "completed" checkbox doesn't reload the documents. Changing the season or year doesn't update the defaults for new grid rows. Row validation doesn't run before a row is updated. Selecting a row doesn't refresh the dependent data. The document number isn't selected on focus. All of this should work again as the handlers intend, so users can build and export orders without silent no-ops.

The handler methods in viewCreaOrdine are all there, with real bodies. btnEsportaTxt_Click calls creaOrdine(), btnImporta_Click calls creaOrdine(True), and chkCompletate_CheckedChanged reloads with caricaDocumenti. The season and year handlers set the row defaults, gridRighe_UpdatingRecord cancels when validaRiga(False) fails, and NumeroDocumentoEditBox_GotFocus selects all text. None of them carries a Handles clause, though. In VB.NET, with a WithEvents field, that clause is what connects a method to the event. Without it, and with no AddHandler elsewhere, the method is simply never called. That matches the symptom exactly: the UI looks fine but nothing happens.

I could wire these with AddHandler in the load routine. The code already does that kind of thing elsewhere, for example RemoveHandler on LoadedObjectView in the PL view. But these are fixed control events for the lifetime of the form. The sibling view already uses the declarative style, with gridDocumenti_SelectionChanged marked Handles gridDocumenti.SelectionChanged. So I'll add Handles clauses, which keep the wiring next to the method and avoid double-subscription bugs.

I need to get each event name and control name right. The import button is named btnImportaOrdine, not btnImporta, so that clause must reference btnImportaOrdine.Click even though the method keeps its name. The grid events are SelectionChanged and UpdatingRecord on gridRighe. The season combo raises SelectedValueChanged, edAnnoStagione raises ValueChanged, and the edit box raises GotFocus. Handles only compiles if these controls are declared WithEvents in the designer part, so I still need to check that. The same omission exists in the other partial files of viewCreaOrdine. The article season/year handlers, chkForzaStagioneArticoli, edQtaDefault and the trip and document number focus handlers need the same treatment. One of those files also needs the Janus.Windows.GridEX and fendalia.common imports.

Once the handlers fire, latent issues surface. cmdSelezioneArticoloTagliaColore is reused, so parameters must be cleared before being re-added. Otherwise a second selection would fail on duplicate parameter names. In the season handler, a DBNull SelectedValue is skipped. The article season handler also guards against Nothing, and I'll keep both guards. edAnnoStagione_ValueChanged relies on a four-digit year, which needs a look when the value is short.

A test should open the view and confirm that each control triggers its handler. Clicking export and import should reach creaOrdine with the right argument, and toggling the checkbox should reload documents. A season change should update the row default, and an invalid row edit should be cancelled. Repeatedly changing the article selection should also no longer throw on parameters.